The application's project folder is being renamed from "001_GalnoTix" to "GalnoTix". The test suite still reads the database scripts and shipped .s3db files, the source folder, the report and alert templates, and KDEDBContext.cs under the old folder name. Once the folder moves, those tests can no longer find their inputs. They should follow the new folder name and keep checking the same things.

Right now the database view tests build an in-memory database by executing galnotix_db.sql and galnotix_views.sql, which they read from Root plus "001_GalnoTix/Database". MappedViews scans "001_GalnoTix/src" for KDEDBContext.cs and the vw_* entity classes. Root comes from FindRoot, and the sibling test classes locate it by walking up to GalnoTix.sln, so it is probably the solution folder and is unaffected. Only the folder segment under it is wrong. After the rename every one of those paths points at nothing. The failures would be file-not-found errors, not real regressions. I could add a single shared constant for the folder name, but each test class currently owns its own path literals and its own root lookup. Renaming the segment in place is the smallest change that matches how the code is written.

The same "001_GalnoTix" prefix shows up in the other test classes. PrintTemplateTests uses it for the report templates and the demo .s3db. AlertTests uses it for the SMS and Email template folders. MasterSettingsTests, PostingTests and DatabaseTests use it too, including DatabaseTests' InlineData arguments. All of these need the same edit. The "stubs/LicenceServer" path is separate and stays as it is. Doc comments that name the folder should follow as well. The solution and project files referencing the folder probably need a look too. No new test is needed. The existing tests passing against the renamed folder is the check, so no assertion should change.